Calling IsPropertyChanged or HasDataChanged on a ParametroArticuloSCRAP entity before AcceptChanges has ever run throws a NullReferenceException. A freshly built entity with no snapshot should count as changed, so callers that decide whether to save can ask safely. The same should hold across the other generated model entities.

Today both methods compare entityData field by field against _originalData. The comments already admit that _originalData stays null until the first AcceptChanges. IsPropertyChanged switches on the column and dereferences it straight away. HasDataChanged starts with result = false and dereferences it in the first comparison. So a new, never-accepted entity throws instead of giving an answer. Treating "no baseline" as "changed" fits a new entity, which by definition still has to be persisted. I'll return true early at the top of each method when _originalData is null. I prefer that over a null check per case because the switch has many columns, and one guard covers every case and any default. Making AcceptChanges run in the constructor would also change when the snapshot exists, and other code probably depends on that timing.

The per-value comparison stays as it is, so editing a field and setting it back still reads as unchanged once a snapshot exists. The comments that say the methods need AcceptChanges first should now describe the new behaviour. The other model entities have the same pattern and get the same guard. A test should check that a fresh entity returns true from both methods without throwing. It should also check that after AcceptChanges both return false, and true again once a field changes.